On a mate's profile page, a failure can leave the loading overlay stuck on screen. If loading the person fails, or a Follow or Unfollow request fails, the error is either only logged or not handled at all, and the spinner stays up over the page. Opening the action menu before the person has loaded also crashes, because the dialog title is built from the person's name. I want failures on this page to clear the loader and be logged, and the menu to open even when no person is loaded. This should match how the related mate list pages handle failures.

Today `InitializeAsync` pushes a `MainLoader` popup and then awaits `_userService.GetPersonAsync`. If that call throws, control jumps to the catch, which only logs through `_logService.LogError`. `HideLoaderAsync` is skipped, so the overlay stays up. `OpenRalneliaMateAsync` is worse. It has no catch at all, so a failed `AddRalneliaMateAsync` or `RemoveRalneliaMateAsync` leaves the loader showing, never pushes the `CheckPopup`, and lets the exception escape the `AsyncCommand`. Before any of that, the dialog title calls `Person.FirstName.ToUpper()`, which throws whenever `Person` is null, for example after the load failed.

The root cause is that the loader's lifetime depends on the success path. The fix is to make every failure path also dismiss it. In `InitializeAsync` I will call `HideLoaderAsync` at the top of the existing catch, before logging. In `OpenRalneliaMateAsync` I will wrap the whole switch in a try/catch that hides the loader and logs under "MateProfilePageModel-OpenRalneliaMateAsync". For the title I will build the string with `Person?.FirstName` and `Person?.LastName` and upper-case the combined result. A missing person then gives a blank title (just the separating space) instead of a crash. I also need to update the doc comment, which currently says `Person` must be loaded first, and the inline comments that describe the old leak.

The code suggests another option: move the hide into a `finally`. I am not doing that in the command. On success, `CheckPopup` is pushed after the loader is hidden, and a `finally` would run after that push. Depending on what `HideLoaderAsync` actually pops, it could dismiss the check popup instead of the loader. That still needs a look. Keeping the hide in the catch leaves the success ordering untouched. `InitializeAsync` already has a `finally`. I will leave its contents alone rather than change what it does.

There are edge cases. The catch now calls `HideLoaderAsync` even when the exception happened before the loader was pushed. That covers earlier code in the try, or `PushAsync` itself failing. I need to confirm that `HideLoaderAsync` tolerates having no loader on the stack. If it throws in that situation, the exception would escape the catch and the log call would be skipped. In the command, if `Person` is null and the user picks Follow or Unfollow, `Person.AspNetUserId` throws a NullReferenceException after the loader is pushed. The new catch hides the loader and logs it. No request is sent, which is acceptable behaviour but worth knowing. The two "coming soon" entries still fall through the switch and do nothing.

The list page models that open this profile page get the same treatment in their `DownloadDataAsync` methods and action handlers. They gain a try/catch with logging, and `IsBusy` is reset in a `finally`, so a failed download no longer leaves those pages stuck busy. Other page models that push `MainLoader` probably have the same gap and should be checked.

A test should pin down these behaviours. First, when `GetPersonAsync` throws, the loader is hidden and exactly one error is logged with the "MateProfilePageModel-InitializeAsync" tag. Second, when `AddRalneliaMateAsync` or `RemoveRalneliaMateAsync` throws, the loader is hidden, no `CheckPopup` is pushed, the error is logged, and the command completes without rethrowing. Third, with `Person` null, opening the menu shows the dialog without throwing. Fourth, on the success path the loader is hidden before `CheckPopup` appears.